When a database path or password contains characters such as a semicolon, equals sign or quote, the OLE DB connection string built for .mdb files comes out malformed, so the file cannot be opened or the wrong values are read. Connection strings should stay correct whatever the path or password contains.

Right now both branches build the string by interpolating `db` and `account` into a literal and assigning it to `ConnectionString`. Any semicolon in a path or password ends the value early, and an `=` or quote confuses the parser. The builder then either throws or produces a string with the wrong keys. A null value turns into an empty fragment only by accident.

I'll set each key through the `DbConnectionStringBuilder` indexer instead. The builder then quotes and escapes each value itself, and I don't have to hand-roll escaping inside the interpolation. Keys and values stay the same: Provider, Persist Security Info in the second branch, Data Source and the Jet password key. `db` is coalesced to empty in both branches, and so is `account` in the first. In the second branch `account` is assigned directly. Assigning null through the indexer drops the key, so I still need to look at what that branch expects. The Accdb builder has the same pattern with the ACE provider and gets the same treatment. Tests should round-trip paths and passwords containing `;`, `=`, and both kinds of quote, and check that the parsed keys match the inputs exactly.